Three gameplay bugs need fixing, each with a regression test. A touch that starts above the dotted drawing line should be ignored, but it currently disturbs the trampoline that is already placed. The steel mover brick should turn back at its bound even when drawing makes the following frames slow. On level_3_4, a plain tap with no drag should still fire the ball off the launch pad.

Each fix goes in its own component, so the tests here should pin the behaviour players see. For the trampoline, I first draw a valid stroke at y -1.2 from x 0 to 1.5, which should place the trampoline at its midpoint (0.75, -1.2). Then I send a second touch at y -0.6, which should be rejected above the line, with a move and release. The trampoline must stay at exactly that position. That shows the rejected touch neither moves nor replaces the last trampoline, which is probably what happens now because the drawing state is updated before the line check.

For the steel brick, I put SteelMover at x 4.74, just short of 4.75, and drive a drawing gesture across several frames. The old check probably advanced by a delta-scaled step and tested the bound in a way that a long frame could jump past, so the brick kept going. Asserting x below 4.75 afterwards catches that. For the launch pad, the existing drag test stays. I then reload level_3_4 and press down and up at the same point. A zero-length drag has no defined angle, so the code must not use a NaN or undefined direction, and the ball's upward velocity must still be positive. Reloading the scene without FreshSave should be fine, but that needs a check.